In the move-placement logic of playConnect4, the freshly spawned game piece is held in a variable called `pie`. The name reads like a typo and makes the code harder to follow. It should have a clear, descriptive name, with the game behaving exactly as it does now.

When a move lands on row i, the code writes `red` or `blue` into `board[i, move]` depending on `turn`. It then instantiates `basePiece` at `location` and `rotation`, sets the renderer's material to `redMat` or `blueMat`, calls `addObj(i, move)`, and returns. Both branches keep the instantiated object in a local named `pie`, which is probably a truncation of "piece" and is confusing to read.

I'm renaming the local to `piece` in both branches. The variable is block-scoped and only used on the line after it is declared, so nothing outside these branches refers to it. A broader refactor, such as merging the two nearly identical branches, would also be reasonable, but it goes beyond what's asked. I'm keeping this a pure rename with no change in behaviour. Before settling on the name, I still need to check that no field or other member called `piece` is already used in this method. No new test is needed; playing a move of each colour should confirm pieces still spawn with the right material.